The document reader/writer class still calls helpers by short, unclear names that no longer match what the surrounding types expose. The project is partway through a naming cleanup, so these calls may not build until they line up. One internal method is also named `GetVersionString` and hides the base method of the same name, yet it returns a flag rather than a version. That makes the save path hard to read and easy to misuse. Reading, saving, cross-reference stream output and signature writing should compile against the cleaned-up names and keep their current behaviour.

This class reaches its collaborators through names like `readErrors.a()`, `fieldRefs.a(i)`, `table.wh(index)`, `stream.à162()`, `stream.b(...)` and `solroRio.PDFWriter.w.c(...)`. The rest of the project is being moved to descriptive names: `PrepareForWrite` is becoming `Register`, `DocumentMode` is becoming `EditorMode`, and `TryParseFloat` is becoming `TryGetFloat`. If those types now expose `Clear`, an indexer, `GetEntry`, `Compress`, `WriteStream` and `PdfTextEncoder.FixString`, every old call here has to follow. Otherwise this file stops compiling. Each of these is a one-to-one substitution at a call site, and the arguments stay the same. I still need to confirm that each new member has the same signature as the old one, especially the indexer on the field reference collection, which replaces a method call taking an int.

The method that bothers me most is `internal new bool GetVersionString()`. The base class has a `GetVersionString` that yields the text written after `%PDF-`. The header line already has to say `base.GetVersionString()` explicitly to get the string. Meanwhile `this.GetVersionString()` returns a bool that depends on the security manager's state. It is used to decide `flag3` before `encryption.SetString`, and to decide whether an object gets encrypted on write. Using one name for two unrelated things, with `new` hiding the base, invites someone to call the wrong one. I am renaming it to `IsPDFParsed` and dropping `new`, since nothing is hidden any more. Its two call sites must move with it: the encryption setup in the save path and the encryption check in object writing are the two I know of. I will search the project for any other caller that relied on the hiding.

I considered keeping the name and only removing `new`, but then the derived bool method would still hide the inherited string method, which differs only in return type, and it would compile with a warning. Qualifying every use with `base.` is the workaround the header line already uses, and it is exactly what makes the code confusing. A distinct name is the honest fix.

The signature writer pads the signature bytes into a buffer of `maxSignLength` and currently passes it through `PdfNumberFormat.FormatDate` before `Helper.à586`. The name is wrong for what the step does: the buffer has to be written as hex into the space reserved in the file. I am routing it through `Helper.BytesToHex` instead. I need to check that its return type is what `à586` accepts, whose purpose is unclear from its name. I also need to check that the hex output keeps the same length as before, because it is written in place at `signInsertIndex` and must not overrun the reserved gap.

The string literal handed to the text fixing helper in the XFA path, and the assembled header comment, stay untouched. Only the helper's name changes, not its input.

For tests, I want a few checks. Reading two damaged files in sequence on one instance should report only the second file's read errors, which shows the clear call still runs. Saving a loaded, encrypted document should produce the same encryption decision as before. A document saved with stream or hybrid cross-references should reopen cleanly, which covers `GetEntry`, `Compress` and `WriteStream`. Signing a file should leave the signature placeholder exactly filled, with the byte range intact, and it should verify afterwards.